The metadata XML reader mishandles two things. Attributes with the reserved "xml" prefix (such as xml:lang) lose their fixed namespace unless the namespace manager happens to know that prefix. Tags where "/" comes straight after an attribute value are also read wrongly. Both should parse as standard XML does.

In ParseAttributeName the fixed "xml" namespace is set earlier, but LookupAttributeNamespace(prefix) then overwrites it every time. So "xml"-prefixed attributes only resolve if the manager has that prefix registered, and usually they end up with an empty or wrong URI. I'll keep the fixed value and call the lookup only when thename is still empty. That is simpler than registering "xml" with every namespace manager. The other reader's ResolveAttributeName has the same overwrite, including its cached-name path, so it needs the same guard, with a check on the "xml" prefix in its cached-name path.

In the tokenizer, after an attribute value ends, the state moves to 5. Inside the unquoted-value branch, a '/' is not special. I'll send the post-value transition to state 3 instead. I'll also make '/' in that branch end the attribute and move to state 3, which probably handles "/>" and whitespace. Tests should check that xml:lang keeps its namespace, and that a="1"/> and a=1/> both close as self-closing elements.